The vacation summary screen shows wrong numbers on devices whose language uses a dot as the decimal separator. The server sends values such as "12.5", and the screen reads them correctly only when the device culture uses a comma for decimals. Elsewhere, the value is misread or silently becomes zero. The vacation totals, balance, days, next-year days and absence count should read the same value on every device, whether the server writes the decimal with a dot or a comma. Employees need to trust these figures wherever their phone is set.

Right now, when VacationEmployeeStatus is present and LabelTotalVacationsMarked is non-empty, each of the seven labels gets its dots replaced by commas. Then double.TryParse runs with the device's current culture. On a comma-decimal culture "12.5" becomes "12,5" and parses as 12.5. On a dot-decimal culture like en-US, the comma is read as a group separator or the parse fails. TryParse then leaves the field at 0 without complaint, so the user sees wrong totals. The comment above the block states this dependence on the culture.

The root cause is that the parse depends on the device culture, while the input format comes from the server and does not change. I want a single normalized form and a fixed culture. I'll turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts "12,5" and "12.5" alike as 12.5 regardless of device. I thought about keeping the dot-to-comma replacement and forcing a comma culture such as es-ES. That would also work, but it hard-codes a regional culture for no reason. The invariant culture is the usual neutral choice for data coming over the wire. NumberStyles.Float also deliberately excludes thousands separators. A stray grouping character should make the parse fail rather than produce a value a thousand times too large.

On edge cases: a value with both separators, like "1.234,5", turns into "1.234.5". That fails under Float and yields 0. The current code already garbles such input, so this is no regression, though it may be worth checking what the server can actually send. Leading or trailing whitespace and a leading sign are still accepted under Float. The null handling stays as it is. Only LabelTotalVacationsMarked is checked, so a null in any of the other six labels still throws on Replace and ends up in the surrounding catch. I'm not changing that here.

The output side stays the same. LabelTotal and the other display labels are still built with string.Format under the current culture. 12.5 will show as "12,5" on a comma-decimal device and "12.5" on a dot-decimal one, which is what users expect to see. I'll update the comment to say the parsing is now culture-independent and the formatting is not. Its note on the name mapping (LabelDays from LabelOlder, LabelBalance from LabelVacationsAvailable, LabelCount from LabelNumberAbsences) stays. The only other edit is adding the System.Globalization using.

A test should run the parsing under at least two cultures, for example en-US and es-ES, and feed both "12.5" and "12,5". It should assert that the backing fields come out as 12.5 every time. It should also check an integer like "10" and a malformed value that still yields 0.